Our tests check how the Rürup scenario projects its pension, but nothing checks how the classic pension route grows a fund-combination single premium. We need a test that opens the RRP scenario, quotes the classic pension as a fund combination at several growth rates, and confirms the saved capital compounds consistently at the chosen rate. Without it, a regression in growth-group handling could slip through.

In the Rürup scenario the classic pension route (VersorgungswegKlassischeRente) can be set to ProduktVariante.Fondskombi. Its saved capital getAngespartesKapitalVI should then depend on the general growth rate set through getWertentwicklung().setWertentwicklungAllgemein. I can't easily state the exact expected capital, because the saving years and costs come from the scenario. What I can pin down is the ratio. With a 10,000 single premium and no current-year saving, the capital scales roughly with (1+r)^n. So log(K2/K1)/log((1+r2)/(1+r1)) gives back the saving years n, and those years should be the same whichever pair of rates I compare.

I'll use 3, 4 and 6 %. As I understand it, 3 % falls in one growth group and 4 and 6 % in the other, so comparing 3→4 against 4→6 also tests that both groups use the chosen rate and not some fixed group value. I call berechneNeu after each change of rate. I accept the 3→4 estimate between 15 and 30 years and require the 4→6 estimate within half a year of it, which leaves room for cost effects. The logs need Math, so the file needs using System.